The entry model cannot hold several settings that the entry editor and the template features now need. Nothing records whether an entry's password may be copied or revealed, or used as the $PASSWORD$ variable. Entries also have no creator, events, one-time password, VPN, security or template settings, user-name format, description or local-template marker. The security group is stored as free text, so it cannot be matched to the data source's groups. Entries need these settings, a way to duplicate an entry with or without its children, and a readable "folder\name" label.

Today `Connection` keeps `SecurityGroup` as a string. Security groups are identified by ID, and a name lookup has to compare `Guid`s, so a string field forces parsing at every use. I am switching it to `Guid` and adding `SecurityGroupInherited`, so a folder can pass its group down to the entries under it. Anything that still reads or writes `SecurityGroup` as text needs a look. So does the handling of saved XML that holds the old string form, because an empty or non-GUID value probably will not deserialize into a `Guid`.

The editor and the template service read many settings straight off the entry: VPN, description, OTP, events, security, template, user-name format, creator and the local-template marker. I am adding each as a plain serializable property. The nested ones (`EventsConnection`, `OTPConnection`, `SecurityConnection`, `TemplateConnection`, `VPNConnection`) start as fresh instances, so callers never meet null. `AllowClipboard` and `AllowPasswordVariable` default to true, which keeps existing entries behaving as before. `IsChild` and `NameFull` are marked `XmlIgnore`. The first is runtime state and the second is derived, so neither belongs in the file.

For duplication I could have callers call the existing `Copy()` and patch the result themselves. I would rather have one `Clone(keepID, includeChildren)` so the ID rule lives in one place. With `keepID` the copy keeps its ID, so it still finds its place among its parents. Without it, the copy gets a new `Guid`. Without `includeChildren`, `Children` is set to null. This relies on `Copy()` being a deep copy, which should be confirmed. `NameFull` trims backslashes from `GroupMain` and joins it to the name. When `GroupMain` is empty it gives the name alone. `ToString` returns `Name`, which helps lists and debugging but is null for an unnamed entry.

Tests should check the following:
- `Clone(false)` gets a new ID and `Clone(true)` keeps the old one.
- Children are dropped only when asked.
- Changing a clone's nested settings leaves the original untouched.
- `NameFull` works with and without a folder, and with leading or trailing backslashes.
- The two permission defaults are true.
- An XML round trip keeps the `Guid` security group and the new settings, and skips the ignored properties.